Two things the game promises do not happen. When a gib comes to rest, the level takes it in, but nothing of it shows: blood stains tint existing pixels and leave clear ones clear, so a gib that settles over empty space vanishes without a trace. Gibs should stay visible where they lie. Separately, vultures are described as diving at whoever hurts one of their flock, yet shooting a vulture never brings the flock down on the player. Both should work, and both should be covered by tests so they stay that way.

The gib prefab's only sprite is Blank(3, 3). When a PersistentShit lies still, the level draws it in and deactivates it. A blank sprite adds nothing of its own, so over clear pixels nothing appears. The sprite needs real pixels. The level already draws from the LevelTextures atlas, so I am taking a 3×3 rect at (88, 0) from Textures/LevelTextures, with a centred pivot and one pixel per unit. That keeps the size the collider and drawing code expect. The comment says the rect lies past the atlas's named sprites, but I still need to check Prefabs.Register to be sure nothing else uses that region.

The vulture is built with HostilityClass.ANIMAL_ENEMY. Its controller is meant to dive at whoever hurts its flock, but it probably never treats the player as a target under that class. Switching to HOSTILE_ANIMAL_ENEMY should let the retaliation reach the player. I am leaving VultureController alone and changing only the class. I should still look at what else keys off the hostility class, such as other animals' reactions and neutral behaviour, so the vulture gains nothing I don't want.

For the gib test I sample a 256×128 block of the foreground with GetPixelLierally, before and after, around the player at Gate 1. I spawn a Guard close by and give it a huge HurtMessage. Then I collect the active PersistentShit and wait up to 600 frames for all of them to go inactive. The assertion is that at least one gib, within two pixels of its RealPosition, turned a pixel that had alpha 0 into one with alpha above 0. Blood alone cannot do that, so only the gib's own sprite can pass. I convert to level pixels by adding TotalHeight to y, and clamp the neighbourhood to the sampled block so gibs near its edge do not index out of range.

For the vulture test I spawn two vultures to the player's right and give him the shotgun. I aim the mouse at (1280, 360), fire ten times 30 frames apart, then wait up to 600 frames for the player to be dead or below max health. This sits beside an existing test that ends with the same expectation.